When the instance settings collection in HelpDesk.BusinessLayer's Settings is rebuilt, other threads that read it without a lock can see a dictionary that is empty or only partly loaded. A lookup for a valid instance can then fail during a rebuild. Readers should always see either the complete previous set of instance settings or the complete new set, never one half loaded.

Right now InitInstancesCollection takes a lock on typeof(Settings), so two rebuilds can't run at once. Inside the lock, though, it assigns a brand-new empty dictionary to _instanceSettingsList first and then adds an InstanceSettings for each ID from Instance.GetInstanceIDs(), all sharing one SqlConnection. Readers of _instanceSettingsList take no lock. So while the loop runs, they see the new dictionary, empty or partly filled. A concurrent Add could also disturb a reader's lookup on the same dictionary.

Putting a lock on every reader would also fix it, but it adds contention for what is mostly read traffic. The simpler fix is to build into a local dictionary and assign the field only after the loop and cn.Close(). The field swap is a single reference assignment, so readers get the old dictionary or the finished new one. The rebuild still drops unsaved changes in the old objects, as before. Something I still need to check: if an exception is thrown mid-loop, the field now keeps the old dictionary rather than a partial one. A test should keep reading during a rebuild and assert that no lookup of an existing ID ever fails.